The StringHelper utility class exposes its byte and string helpers under short names that say nothing, such as `a`, `wy`, `DH`, `Hv`, `Ht` and `E`. Callers across the codebase, including the framed receive loops and the crypto and TLS code, are hard to read and review because of this. For example, you cannot tell that a call copies a sub-array or compares two frames without opening the helper. Callers and the helpers themselves should carry names that describe what they do. The rename should change no behaviour: framing, ACK/NAK detection, logging text and hex output must stay exactly as they are.

In this receive loop, state 0 looks for the start block. Any bytes before it are copied out with `StringHelper.a` and hex-encoded with `StringHelper.wy`. They are reported through `WriteTokenCode(671, …)` and `LogInfo`, then dropped. The next state holds fewer than four bytes in `pendingFrame` and merges them with the next read. It then takes a four-byte `frame` via `a` and tests it against `GetAckFrame()` and `GetNakFrame()` with `StringHelper.DH`. The data state slices chunks up to `endBlockChar` with `a` again. The logic is fine. The problem is that `a`, `wy` and `DH` hide what they do, so a reader has to leave the method to learn that one is a sub-array copy and another an array equality check.

I'm renaming the helpers in StringHelper itself and updating every caller. I'm not wrapping them locally in this class. A local wrapper would clear up only this file, and the sister receive loop that calls `server.NotifyError` has the same calls, as do the crypto routines (`a`, `Q`, `O`, `Hv`, `Ht`, `E`, `DU`, `Di`, `Dt`) and the TLS stream (`a`, `Hw`). So `a` becomes `CopyBytes`, `wy` becomes `ToLowerHex`, and `DH` becomes `ArraysEqual`. The other helpers get names of the same kind. I'll also give the `w()` and `D()` members on the hash wrappers the name `Clone()`, to match the other hash classes. I want to check that no overload of `a` with a different meaning shares the name. Otherwise a blanket rename would quietly send some calls to the wrong method. The same goes for `ToLowerHex`: the name claims lowercase output, so I need to confirm that `wy` really emits lowercase before I commit to it.

Nothing about argument order or semantics changes. `CopyBytes(data, offset, length)` keeps the source, start and count order of `a`, including the `start < 0` branch that copies the rest of the buffer. The log message text stays byte-for-byte the same. The edge cases worth keeping in mind still behave as before: a zero-length copy when `end == offset`, and the merge path where `data` is replaced by `pendingFrame.GetBytes()` and `offset` is reset to 0.

Tests should pin down behaviour, not names. Feed leading junk before a start block and check that error 671 is raised with the same hex string as before. Split a four-byte ACK across two reads, for example 2 and then 3 bytes as the comment says, and confirm `ackReceived` and `OnCommitResult(true)` still fire. Do the same for NAK. Check that chunk counts still add up, for example 100 and then 140. A build of the whole solution will catch any caller of the old names that I missed.